The shop tests only check that the owned viewer's sold-out view closes once its preview time runs out. Leaving that view early by tapping it is not covered. It should return to the plates and remove the preview animal, so no model is left behind.

Right now the sequence taps ShopPlate6, waits 29 seconds and checks that ShopSoldOut is still drawn with an AnimalBehaviour present. Nothing checks what happens when the player taps the sold-out view before the time ends. That is the path where a stale preview animal would most likely survive, because the timeout path probably owns the cleanup. I'll put the early-exit case in the same test, just before the timeout case, and not write a separate test. This keeps the setup shared and it doubles as a check that a second visit to the same plate starts cleanly.

The early-exit case taps ShopPlate6 and waits a second. It asserts that the preview animal exists, so the later null check means something. Then it taps ShopSoldOut and waits 1.5 seconds, the same settle time the earlier plate-return check uses. It should then require both PlatesIn() and no AnimalBehaviour. After that the screen is back at the plates, so the existing tap-and-wait-29 case can run unchanged. I'll reword the comment to cover both ways the preview stops.